The lookup in AvatarData's GetPart repeats the same "find the part with this type" loop twice, once over the data's own parts and once over the defaults. I want that lookup written once, and GetPart made short and easy to follow. Its behaviour for callers should stay the same.

Today GetPart walks mParts and returns the first part whose PartType matches. If none does, it walks mDefault.mParts, copies the matching default, and adds the copy through AddPart. If no default matches either, it adds a new AvatarDataPart for that type. Both walks guard against a null array. I plan to pull the search into one static helper that returns null for a null array and otherwise uses Array.Find on PartType. GetPart then becomes a single find, falling back to copy-or-create plus AddPart. I keep the helper static and array-based because it serves both mParts and mDefault.mParts.

One subtle point: the old default loop has no break. If several defaults share a type, it copies each match and keeps the last one. Array.Find returns the first. Part types in the defaults are probably unique, but that is worth checking. Array.Find also needs System in the file's usings. A test should cover three cases. A part that already exists comes back without a second one being added. A missing type with a default comes back as a copy, not the default instance. A missing type with no default, or with null default parts, comes back as a fresh part that is added to the data.